The power supply driver hides failures. If start-up, a write, or the *OPC? completion check goes wrong, the error is only printed to the console. The caller carries on as if the supply were set. A failed start-up is also never retried on that instance. The GPIB address property is ignored, because the device is always opened at address 5. Voltage and current values are formatted with the machine's locale, so on a comma-decimal system the supply gets "VOLT 3,8". I want errors to reach the caller, start-up to be retried after a failure, the configured address to be honoured (defaulting to 5), and numbers always sent with a decimal point.

Today, `Init`, `Write` and `ReadOPC` each wrap their work in a try/catch that writes a message and `e.Message` to the console and then returns normally. `ReadOPC` even raises its own exception when the reply lacks "1", then swallows it and returns the reply. So a test sequence that calls `SetVoltage` cannot tell whether the supply accepted the value. The doc comment on `CheckInit` says the init flag is set even when `Init` caught an exception. A supply that was off or unreachable at first use therefore stays "initialized" for the life of the object.

I'll keep the console logging, since it is probably useful on the bench, and add a bare `throw;` after it in all three catch blocks. That way the original exception and its stack trace reach the caller. I won't replace the logging or wrap the exception in a new type. For the retry behaviour, I expect `CheckInit` to call `Init` and only then set its flag. With `Init` now throwing, the flag would not be set after a failure and the next call would try again. I still need to check the body of `CheckInit` to confirm that ordering; if the flag is set first, it has to move. I'll update the doc comments on `CheckInit`, `Init`, `Write` and `ReadOPC` so they describe the rethrow.

The hard-coded `new Device(0, 5, 0)` ignores `GpibAddress`. I'll give the property a default of 5 so existing users who never set it keep the same address, and pass `(byte)GpibAddress` to the constructor. The cast silently wraps out-of-range values, and nothing here checks the range. Also, the device is only created while `device` is null. Changing `GpibAddress` after a successful open has no effect, and I'm leaving that as it is.

For number formatting, string concatenation uses the current culture. I'll format `volt` and `current` with `CultureInfo.InvariantCulture` in `SetVoltage` and `SetCurrent`, and add the `System.Globalization` import. `SetVoltage` is virtual, so any overrides elsewhere in the project should get the same treatment; I need to check for them. There may also be other commands that format numbers, such as anything that uses `OverVoltageProtectionOffset`, and those are worth checking too.

Callers now receive exceptions where they used to get silence. Any code that relied on a best-effort `Write` or on `ReadOPC` always returning needs review. Tests should pin down several things. Under a comma-decimal culture, `SetVoltage(3.8)` sends "VOLT 3.8", and `SetCurrent` behaves the same way. A default instance opens address 5, and a configured address is used instead. A failing write or a bad OPC reply propagates to the caller. A failed `Init` is attempted again on the next call.